Two entity lookups in the DB module misbehave. Loading master/child rows for a filter that matches nothing throws when it should return an empty list. Fetching an entity by ID from some other object constrains on the caller's table key instead of the requested entity's, so it finds nothing or the wrong row.

The master/child loader runs the query, converts the DataTable with DatatableToObject<T>, and then iterates the result directly. When nothing matches, that conversion probably hands back null rather than an empty list, so the foreach throws. I'll fall back to an empty List<T> at the loop so the caller gets an empty BaseEntity list. I'm not changing DatatableToObject itself, because its other callers may rely on the null. A test should check that a filter matching nothing yields an empty collection.

In the get-by-ID method, the query constrains on GetTableId(), which is the key of the instance the method is called on. It selects by entity.GetType(), though. That only works when the caller and the argument are the same type. Using entity.GetTableId() ties the key column to the type being loaded. A test should call GetEntityByID on an unrelated object, such as a SysLib, passing an Entity, and check the loaded name.